The "device_remote" menu item does nothing when clicked. Users want it to open a console where they can send commands to the instrument of the current connection and read its replies. If no connection has been set up yet, it should ask for one first. The device should be released when the console closes, and a failed open should give a clear error instead of a crash.

The deviceRemoteMenu item has its Index and Text set, but no Click handler is wired, so selecting it has no effect. The form already tracks currentDeviceSetting and has deviceConnectionMenu_Click for choosing a connection. I plan to reuse that: if the setting is null, I run the connection dialog, and if it is still null (the user probably cancelled), I return. I then open the device through DeviceFactoryBase.OpenDevice. I catch its exception and show a fixed "Failed to open device." message with Utility.showErrorMessage rather than letting it escape the menu handler.

For the console itself I reuse DeviceControlPanel instead of building a new form. That panel talks to a DeviceController, so I need a small DeviceInterfaceController that passes sendCommand to SendString and getResponse to ReadString. The panel goes into a plain modal Form titled with the setting's Name. Both the device and the form sit in using blocks, so the device is disposed when the dialog closes.

A raw console makes an unanswered query likely. The GPIB read loop currently exits only on the END bit (8192), so I also need to stop it when ERR is set; otherwise a read timeout would hang the console. A test should check that a cancelled connection dialog opens nothing, that an open failure shows the error, and that a query with no reply returns instead of looping.